The presenter's back and top camera checks no longer line up with the camera orientation enumeration as it is being reworked. IsBackCamera, IsBackLeftCamera, IsBackRightCamera and IsTopCamera still test for the old rear and roof values. Each check should match the enumeration's back, back-left, back-right and top orientations, so vehicle images from those cameras are recognised and shown correctly again.

Today each of these four presenter predicates passes a fixed orientation to IsCameraOriented: RearCenter for back, RearLeft for back-left, RearRight for back-right and Roof for top. The enumeration is changing. Elsewhere, FrontCenter becomes Front, RearCenter becomes Rear, and None becomes Unknown. The enumeration that ends with Both gains four hidden members, Back, BackLeft, BackRight and Top. Each has Visible = false and the STE_LABEL_NONE resource, so they stay out of user-facing lists. Because they are appended after Both, the existing numeric values keep their place, which probably matters for anything persisted. The orientation display control still compares against RearLeft and RearRight, so the rear family is not simply being renamed. I'll point the presenter predicates at the dedicated members rather than at Rear, RearLeft and RearRight. That keeps "back" for vehicle images separate from the rear positions the localization display uses. How vehicle orientations get filled in with these new values still needs a look.

The other checks in this presenter keep their current values. I only touch the four whose names already say back or top, which makes the mapping one-to-one. A test should build a Vehicle with each of Back, BackLeft, BackRight and Top and assert that only the matching predicate returns true. It should also confirm that a vehicle carrying Rear or a front or side orientation is not reported as a back or top camera.